Infinity mode has three related bugs. Servants in a barrack get processed many times over instead of once each. The next-wave routine can get stuck after it exits early. Saved land and bridge data can be stale instead of matching the current map. All three should behave correctly so progress and waves stay consistent.

In the barrack loop, the outer loop already advances an index `i` and breaks once `i >= barrack.containServants.Count`. Inside it, though, a `foreach` walks every servant in `containServants`. So each pass repeats the whole list, and servants are handled roughly Count times. The guard against running past the end shows the intent: take the servant at index `i`. I'll bind `sv = barrack.containServants[i]` and keep the existing `isDuplication` skip.

In the wave coroutine, the early `yield break` (no mission, or `mission.waveData.Count > wm.WaveCount`) leaves `beginNextWaveCoroutineHandler` pointing at a finished coroutine. Code that checks the handler probably believes a wave start is still pending. I'll reset it to default before breaking, so a later call can start a new one.

For the save, `InfinityData.landData` is filled only when it is empty, so an existing save keeps old entries. Clearing `landData` and `bridgeData` first forces a rebuild from `LandManager.Instance.posLandDict`. I should check that the bridge data is also repopulated after the clear. Otherwise it would end up saved empty.

Tests should check three things. Each servant is visited once. A wave can start again after an early exit. Saving twice reflects the current lands without duplicates or stale entries.